The Backup wrapper CallDtbLdrGetElementOpStatus copies the full marshalling logic of DtbLoader.CallLdrGetElemOpStatus: allocating native header, status and geometry buffers, calling its own import, then freeing them. Two copies of the same native-call plumbing can drift apart. The Backup wrapper should behave exactly like the DtbLoader one with a single shared implementation.

Today CallDtbLdrGetElementOpStatus allocates three unmanaged blocks with DtbLoader.LclAllocCDcsOpHdr and DtbLoader.LclAllocC. It casts them to _tagDCSOPHDR*, _tagPRP_LOADER_STATUS* and _tagPRP_LOADER_GEOMETRY*, calls this class's DtbLdrGetElementOpStatus import, frees the blocks with Marshal.FreeHGlobal and returns the code. Its doc comment already says it works "as DtbLoader.CallLdrGetElemOpStatus". The only difference is which import it goes through, and the comment notes that it goes "over this class's import". So I delegate straight to DtbLoader.CallLdrGetElemOpStatus and keep the public signature, so existing callers don't change. I also reword the summary to say it shares that entry point. I could factor the alloc/free sequence into a helper, but that still leaves two call paths. Delegating removes the duplicate outright.

A side benefit: the current code has no try/finally, so the blocks leak if the import throws. Once I delegate, that behaviour depends on DtbLoader's version, which I should check. I also need to confirm that DtbLoader's import is declared the same way as this class's, with the same DLL, calling convention and StringBuilder marshalling. After that, this class's DtbLdrGetElementOpStatus import may have no callers left. If so I can leave it or remove it separately. A test should check that both wrappers return the same code and fill pOpStatus and the status/geometry objects identically for the same inputs.